This is a readability pass over the Secure Erase (SEP) code before more work lands there. Several spots are awkward or wrong and make the code harder to follow. Loop variables have vague names. One call wraps a plain resource lookup in a String.Format that has no arguments. Two comments have typos: a stray "s" after "drive." and "new driver" where "drives" is meant. The outgoing request messages are named as if they were feature messages. A string gets a redundant .ToString(). Behaviour must stay exactly the same. The goal is only to make intent clear to the next reader.

In the USB list handling, the loop over featMsg.USB_LIST names each element tmpInfo. It is then copied field by field into a new UsbInfo: the volume name, drive letter and physical number. "tmp" says nothing about what the element is, so I'll rename it to usb. That reads naturally next to USB_INFO_VOLUME and the other fields. In the completion path, message1 is built by passing String.Format(ResourceManager.GetString("IDS_SE")) as the argument to the IDS_POPUP_COMPLETE format. A format call with no arguments only returns the same string, so passing the resource lookup directly gives the same text. The one edge case is if the IDS_SE text ever contained braces. Then the extra format call could throw or change it, and dropping it only removes that risk. I also need to fix the "drive.s" typo in the comment near the IsUsbProgressRunning check, and the comment in DriveListScanNotice, which says "driver" where it means newly discovered drives.

The companion code that builds the GET_USBINFO and START_MAKEUSB requests names its SEPresMsg variable featMsg. That collides in meaning with the incoming SEFeatMsg handled here. Renaming it to request makes the direction of each message clear. The jsonString.ToString() passed to PushMessageP2F is redundant on a string, so it goes too. I keep the renames local, not touching message classes or field names like USB_INFO_DRIVE or SE_DISK_INDEX. Those are probably tied to the JSON contract with the other side, and renaming them would be a behavioural change, not a cleanup.

There is nothing new to test for behaviour. Existing checks should still pass. The serialized JSON for both requests must be byte-identical, since only local variable names change. The completion popup must still show the same formatted text for IDS_SE. The USB list must still fill UsbInfo entries with the same volume name, letter and physical number.